The business layer no longer builds against the current MicroCore and business-config enums. This file and several others still use enum member names that do not match what those enums define: the procedure type for a primary-key read, the success value of RESULT_STATE, and the cache-add option. They also carry using directives they do not need. The code should compile again and keep its current behaviour: a successful read is cached, and any other result throws.

In this file the primary-key read asks for its procedure through EnumProcedureTypes.Read.ToString(). It treats RESULT_STATE.RESULT_OK as success and passes CACHE_ADD_OPTIONS.COPY_DATA to Cache.Add. The neighbouring files have the same problem with other old names: OK, ALL_IS_OK, ERROR_INTERNAL, LoadByIdLang, LoadByExtIds. So this is not a one-off typo. The enums these names point at have moved on. The sibling code being fixed alongside settles on FINISHED as the success state and on names such as READBYPRIMARYKEY for procedure types, so I use those here too. I could add aliases to the enums to keep the old names building, but that keeps several spellings for one meaning. I would rather have every caller use the same member.

One subtle point is that GetProcedure takes the enum's ToString(). The member name therefore has to match the key the procedure definitions use. I still need to check that READBYPRIMARYKEY resolves to the read procedure in the configuration. In the cache call, OBJECTPRIORITY takes the slot COPY_DATA used to fill. I need to confirm what it is and where it is defined, because I want the add to behave as before. The 20-minute expiry stays as it is. The i3pln alias and the Platform.Utils.Support using look unused, so I drop them.

The rule in the comment has to hold. Any result other than success throws, so a failed read is never cached and never used as a primary key. A test should cover two cases. A successful read by primary key should populate the data and add it to the cache. A failing read should throw through GetExceptionByResult and leave nothing cached.